The Image class stores the XML element it was loaded from in a field named mArrayElement. That name is misleading, since the element is an image element and not an array. Rename it so the code reads correctly, with no change in behaviour.

Image reads its id, name, depth and init_from filename from the element passed to its constructor, then stores that element in mArrayElement. Presave later walks that element's children and writes mFilename back into any init_from child. The name probably comes from copying the pattern of the source/array classes. It suggests a float or name array, which sends readers looking for the wrong thing. I'm renaming the field to mImageElement. It is private, so only the constructor assignment and the null check and SelectNodes call in Presave need updating, and nothing outside the class is affected.

The same cleanup is happening elsewhere. The protected field in the Effects texture class becomes mTextureElement. That one is protected, so I need to check for subclasses that use it. Some unclear local names in the Animations and Geometry code are also being corrected. No logic changes, so the existing round-trip behaviour is the thing to protect. A load, change Filename, save test should still show the new init_from text in the saved image element.